On the 2年 様式2 card, coming back from a sub-window (the 所見一覧, the grade list or printing) can leave the card out of step with the student it points at. For example: stand on 二郎, open the 所見一覧 and close it, then press ◀ to 一郎. The 所見 cell can show the wrong student's text, and 保存 can write it into the wrong row. The card should always show the current student's own 所見 after any refill, and saving should leave each student's text in that student's own row. The 1年 and 3年 cards have the same return paths and need the same fix.

Each return path in this form works the same way. It refills 学籍, 指導２年成績 and 指導２年記述 (the 所見一覧 path clears the whole dataset and also refills 項目). It then reads mMeibo from settings and sets 学籍BindingSource.Position back to it. The MultiRow cells such as txtShoken in gcMultiRow2 are not data-bound, so only code fills them. In the 所見一覧 path that code is SendNow(). The grade-list and print paths call nothing between the Fill calls and the Position assignment.

My reading of the cause is this. The cells, and probably whatever record 学籍BindingSource_PositionChanged keeps of which student is on screen, are only brought up to date when PositionChanged fires. Setting Position to the saved mMeibo value probably does not raise the event when the binding source already sits at that index after the Fill. The handler then never runs. The card keeps stale cell text, or stale handler state, from before the refill. The next ◀ runs the handler against that stale state, and that fits the failing case: 一郎 shows or gets saved with 二郎's 所見. SendNow alone clearly does not cover this in the 所見一覧 path, and the other paths have nothing at all.

So after the Fill calls, and before the Position assignment, I call 学籍BindingSource_PositionChanged(this, EventArgs.Empty) directly. That routes the refresh through the same handler that normal navigation uses, so there is one place that decides how a student is shown. In the 所見一覧 path this call replaces SendNow() instead of sitting beside it. Keeping both would mean two routines filling the cells, and SendNow evidently leaves the state ◀ depends on wrong. I am not adding a change to the Position setter, such as forcing ResetBindings. That would fire events in ways the rest of the form may not expect. An explicit call is narrower and plain to read. The comment that explains why the 所見一覧 path refreshes the cells needs rewording, since it names SendNow.

Edge cases: the handler now runs once before the Position assignment, and may run again if the position really changes. I should check that a second run is harmless, for example that it does not save anything twice. mMeibo must still hold an integer at that point, or int.Parse throws. That is unchanged and the existing comment already says so. The same six paths exist in the 1年 and 3年 forms, with the same Fill-then-Position pattern and SendNow in their 所見一覧 paths, so they get the identical edit.

The test should match the reported case. Set up one class with 一郎 and 二郎, giving each a distinct 総合所見 in 指導２年記述, and turn on dbSaveAsk01 with a dialog answerer. Open the card and move next to 二郎. Call btnShoken_Click, then move previous. Assert that gcMultiRow2's txtShoken cell reads 一郎の所見. Then call btnDataSave_Click, close the card, and assert that row 1 in the database still holds 一郎の所見. The test should restore dbSaveAsk01 in a finally block.